The grid-entry tests say nothing about the rate seasons screen refusing overlapping seasons. A season typed into the new row whose start date falls inside a season already kept should be refused with the screen's overlap message and never saved. This rule needs a test so it stays enforced as the grid input is reworked.

The other tests in GridEntryTests open a management screen, type into the new row of a grid and check what the database holds after the screen closes. Nothing covers frmSetRatSea turning a season away when it overlaps one kept earlier. I plan to loop over two entries, opening the screen fresh each time. The first is "Winter", 12/01/2026 to 12/31/2027. The second is "Next winter", starting 12/15/2027, which is inside the first. Each entry goes into grdSeason through NewRow, then Type with Tab between cells and Enter on the last. After that I close the form and Pump.

Opening the screen twice matters. The first season is then really kept before the second one is checked, so the test exercises the stored data and not rows still being edited in the grid. The test should pin down two things. The first message captured must start with "Date range must not overlap: 12/15/2027". The Season table must hold only the description "Winter". If the screen's wording or date format differs, the test will show it.